The dialog codegen tests fake a design surface by putting each widget into a bare component container through a test helper. That is not how the real designer sites widgets. Tests should instead show the dialog through the host the way the designer does, so callback and event behaviour is checked under realistic conditions.

Right now the fixture setup and the save-and-reopen test call TestSupport.Site. That helper builds a plain System.ComponentModel.Container and adds every widget in DesignModel.WidgetsList under its name. The widgets get a site, but nothing else a real design surface provides is there, so the callback naming and InitializeCallbacks paths run against an artificial environment. I want these tests to ask the host to show its design with _host.ShowDesign(). That way siting comes from the same path the designer uses.

In the reopened-model test I call ShowDesign after SaveAndOpen. That test must still find _ok by name in lOpened and initialize its callbacks. Whether ShowDesign sites the newly opened model rather than the original one needs a check in the host. Another test file uses Site too and has to switch as well. Once nothing calls Site, I delete it. The existing callback and user-code assertions should keep passing unchanged.